The DIWA5 report pages share a base page class that cannot yet serve the overview, service and runtime-data pages. Those pages need a value cell format under the names they use, and a way to show a duration in seconds as "hh : mm : ss", with the "__ : __ : __" placeholder for error or not-available values. Without these, the pages cannot render their value cells and times consistently.

The base page class declares a set of HtmlTabField formats (FormatValueBright, FormatValueYellow, FormatHLegendBlue and others) and fills them in its initialisation. The overview and service report pages refer to a value cell format as FormatVValueBright and FormatValue, and the runtime pages need durations written as "hh : mm : ss". None of these exists in the base class today. I don't want to configure two more formats with their own classe and prozent settings when both are meant to look like the bright value cell. So I declare them next to FormatHLegendBlue and assign them from FormatValueBright after that one is set up. HtmlTabField is probably a struct, given how TabCell entries are assigned, so each assignment copies the value. That means the copies have to happen after FormatValueBright is fully set, and I still need to check that later changes to FormatValueBright don't bypass them.

For the time string I add a protected GetTimeString(int) that calls the shared Converter.GetTimeString. That keeps one formatting rule: the error, not-available and negative inputs give the placeholder. A test should pin 3725 to "01 : 02 : 05" and Constants.i32Error to "__ : __ : __".